When the Produce window shuts down, the building cards in its list are forgotten but not destroyed. They stay under ItemParent as leftover children, which leaks objects and can leave stale cards behind when the window is reused. Closing the window should clean the cards up fully.

In the teardown method of UI_Produce, the code resets tabIndex, calls ClearModel, clears modelDic and then calls cardList.Clear(). The comment there says the cards are dropped from the list but not destroyed, so their GameObjects stay under ItemParent. Clearing the list only removes the references. Each open and close therefore leaves orphaned card objects in the hierarchy. If ItemParent is reused, they probably pile up or show as duplicates.

The fix is to loop over cardList before the Clear call and destroy each card's gameObject, then clear the list as before. Entries may already be null because Unity objects can be destroyed elsewhere, for example with a parent, so I check for null to avoid a fault. Unity's Destroy is deferred to the end of the frame, which is fine because the list is emptied right away and nothing reads the cards afterwards. The event unsubscriptions stay as they are. A test should close the window and check that ItemParent has no card children left. It should also reopen the window and confirm the cards are built fresh with no duplicates.